The code that turns the output and input line masks into checkbox and LED states works out each bit with a roundabout ternary that yields false/true by hand. I want it written as a direct boolean expression so it reads clearly, with no change in behaviour.

In both places, one setting m_OutCheckBoxes from OutputLines and one setting m_InLEDs from InputLines, each bit is tested by masking with 1U shifted left by i. The code then compares the result to zero and maps it through a ternary to false or true. The comparison already yields a bool, so the `== 0` test inverts the bit check and the ternary only inverts it back. That makes a reader stop to check which way it goes. Testing the masked value for inequality with zero says the same thing directly: the bit is on when it is nonzero.

The semantics stay identical. 1U keeps the shift unsigned, and for any i the mask is either zero or nonzero, so there are no new edge cases. Nothing else needs to change. If a test exists, it should pin down that a mask such as 0x05 still checks boxes 0 and 2 only, and that the input LEDs light for exactly the set bits.